Two request builders compute the request signature from a value named `fcrn`, not from the transaction FCRN the request actually carries. The signature then does not match the data sent, and the service can reject the call. The signature should cover the transaction FCRN the request carries.

Two builders assemble the signature string. Both concatenate the username, password, clientTimeStamp and guid, and the second also adds the amount when it has a value. Both then append `fcrn` and run Encryption() on the result. The second builder also sends `transactionFCRN` in the request body, so the signed FCRN and the transmitted FCRN can differ. The first builder probably has the same mismatch, but I should check where `fcrn` and `transactionFCRN` come from in each method before assuming so. The fix is to sign with `transactionFCRN` in both places.

I am not changing the order of the concatenated fields or how the amount is formatted. The only thing that changes is which FCRN gets signed. Edge cases: `transactionFCRN` may be null or blank. The body sends it through NotBlankValue(), but the signature uses the raw value, so I need to confirm that matches what the service expects. I should also check whether `fcrn` is still used anywhere else afterward. A test should compute the expected signature from known credentials, timestamp, guid, amount and transactionFCRN, and assert that each builder produces it.